The system health screen hides a missing good backup. When no backup passes the integrity check, the stale and no-backup alerts treat the newest record as good anyway, even if it failed verification, so the user gets no warning. Also, a successful backup whose status is spelled "OK" or "Réussie" is labelled as a failure in the last-backup text. Both should show the real state.

Right now the view model loads two records. `lastBak` is the newest backup of any status, and it drives the display strings. `lastIntegrity` is the newest record with `IntegriteOk` and one of the accepted spellings "Ok", "OK" or "Réussie", and it drives the stale alert. The problem is the `?? lastBak` fallback on `lastIntegrity`. When nothing qualifies, the newest backup stands in for it, and that backup may have failed verification, yet it still clears `HasNoBackup` and sets the age. I'm dropping the fallback so `lastIntegrity` stays null in that case. The code that follows probably already handles null as "no backup", since it has to cover an empty table, but I still need to check that `HasNoBackup` and the age computation go through that path.

The second bug is the failure suffix on `LastBackupInfo`. It compares only against the exact string "Ok", so a good backup stored as "OK" or "Réussie" shows " · échec". I'm making it accept the same three spellings as the integrity query so the two stay consistent, and I'm updating the comments to match. Tests should cover three cases: only failed-integrity records gives `HasNoBackup` true, a "Réussie" record gives no suffix, and a failed newest backup next to an older good one uses the good one's age.